In ForeGroundLayerManager, the pooling helpers RemoveObject and CreateNewObject name a local variable gameObject. That hides the MonoBehaviour's own gameObject property and makes it unclear which object is being activated, pooled or moved. The goal is clearer naming with the behaviour left exactly as it is.

RemoveObject takes the entry at the given index out of m_activeObjects, adds it to m_unusedObjects and deactivates it recursively. CreateNewObject works the other way round. It picks a random index into m_unusedObjects, moves that entry into m_activeObjects, activates it, and sets its local position to a random x between from and to, with y -45 and z 202. In both methods the local is called gameObject. That compiles, but it shadows the component's inherited property, so a reader or a later edit can easily mix up the pooled object with the manager's own object. This is the same kind of unclear naming being tidied elsewhere, such as flag becoming activate and arr becoming containers.

I'll rename the local to obj in both methods and change nothing else. I'm not reworking the pool itself. In particular I'm leaving untouched the fact that Random.Range(0, m_unusedObjects.Count) is called even when the list is empty, because that is outside this cleanup. No tests should change. If anything, a check that activation and positioning still work is enough.